Several methods in this class declare temporary locals that only hold a value for one line. Examples are the form lookup in DoRegionCloseButtonClick, the item reference used to disable a form's item, and the loop variable copy in the explorer loop. The extra names make the code harder to read. The cleanup should simplify these spots and leave behaviour exactly as it is.

DoRegionCloseButtonClick(IntPtr) declares a local form, assigns FindFormByHandle's result to it and passes it straight on. When e.DisableItem is set, form.Item is copied into a local only to set Enabled to false. The explorer loop declares explorerLogic outside the foreach, iterates with tempLoopVarexplorerLogic, and copies that into explorerLogic on each pass. I can inline all three. The foreach variable can carry the explorerLogic name directly. I need to check that explorerLogic isn't read after the loop, because scoping it to the loop would then break compilation. The LockWindowUpdate and finally-unlock logic stays untouched.

The same local-inlining is being applied in the related files: the hook switch, the ToDo bar finders, the registry key helpers, the WebView checks and the editor getters. This file just follows that pattern. No behaviour change is intended, so there is nothing new to test. A build plus the existing form-close and explorer show paths should be enough to confirm that.